The splice tab control has a fixed minimum width of 550 pixels. It ignores the area width that the same method already uses to size the grid cells. If the space for the wall is a different size, narrow walls no longer fill it the way they should. The tab control's minimum width should follow the available area width instead of a hard-coded number. While touching this code, the vague tab page variable name and the redundant integer casts in the cell-size calculation should be tidied.

Right now the method builds one TabPage per splice, held in a variable called `dd`. It then sizes the grid cells from `width` and `height` divided by the wall's column and row counts, taking the smaller result so cells stay square. At the end it sets the tab control's height from the cell size. If the control is narrower than 550 pixels, it is forced to 550. That constant only matches the area when `width` happens to be 550, as in the comment's 4-by-2 example. Any other area size leaves a gap or overshoot. So I want to compare against `width` and assign `width` directly, since that value is already the area the cells were fitted to.

The `(int)` casts around `width / sm.width` and `height / sm.height` are probably redundant. If both operands are integers, the division already gives an int. The code still has to compile without the casts, so I should confirm both are integral before dropping them. Renaming `dd` to `page` is purely for readability and does not change behaviour. Tab names, captions for either language, TabIndex and the order of adding controls all stay as they are.

For edge cases, a zero `sm.width` or `sm.height` still throws in the division, as the existing comment warns, and I am not changing that. A wall wide enough that `sm.width * wC` already exceeds `width` keeps its computed width, because the check only raises the width and never lowers it. The nearby comment still says 550 pixels and probably needs rewording to describe the area width. A test should size the area to something other than 550 with a narrow wall and check that the tab control's width equals that area width. It should also check that a wide wall is left unchanged.